In the mobile save and content code, some local variables have meaningless numbered or abbreviated names, such as saveGamePath2, progressPath2 and saveListPath2 in the Danish cleanup path. The neighbouring content-download code has processP and returns values through throwaway temporaries. These names hide what the values are, which makes the code harder to read and review. I want clearer names, with behaviour left exactly the same.

When the current language is "da", the delete routines also remove a second copy of each file. For a save that is name + ".json" and name + "-progress.json", and for the list it is "__savelist.json". That second path comes from GetLocalizedPath with fallback: true. The variables holding these paths are called saveGamePath2, progressPath2 and saveListPath2. The "2" doesn't say that this is the fallback-localized location, so a reader has to go back to the call to see why the file is deleted twice. I'll rename them to fallbackSaveGamePath, fallbackProgressPath and fallbackSaveListPath. The File.Exists check and the File.Delete call stay exactly as they are.

The same cleanup covers the content code that changes with this. There, processP becomes pieceProgress, because it is one content piece's share of the overall progress. Two methods store a stream in a local only to return it on the next line, so I'll return the call directly. None of this changes behaviour, so no new test is needed. The existing save-deletion and download-progress tests should still pass. I'll also rebuild so that no reference to an old name is left anywhere the variables are used.